The per-frame logic in TrashManager is hard to read because of unclear local variable names. The touch flag is called "toogle", the list of fully faded money icons is "removeList1", and the working color copy is "set". Please rename these so each name says what it holds. Behaviour must stay exactly the same. The goal is that the touch-pickup and money-icon fade code is easier to follow and maintain.

In the update path, when there are trash entities, a bool named toogle is set from whether Input.touches has any entries. It gates both reading the first touch position and the block that builds the removal list. Further down, every money icon moves each frame and its material color has alpha reduced by Time.deltaTime. The color copy lives in a variable called set. Icons whose alpha has dropped to zero or below go into removeList1, which is then walked to take them out of moneyIcons and destroy their materials. None of these names describe their content. toogle is a misspelling and is not really a toggle. set reads like a verb. removeList1 differs only by a digit from the trash block's own removeList, which makes the two easy to confuse.

I am renaming them to isTouched, color and fadedIcons. I am not restructuring the code, for example by merging the two isTouched checks or caching GetComponent<Renderer>(), because this work is meant to be a pure rename with no change in behaviour. The renames are all locals, so nothing outside the method depends on them. Still, I should check that color does not shadow a field or clash with anything else in scope. Tests should confirm that touch pickup and icon fade-out with cleanup behave exactly as before.